The Word grader breaks or misgrades in a few places. When a document lacks an East Asian font, a size or a colour on the checked run, building the wrong-answer message fails because those values are missing. It should simply leave that detail out. A failure inside the basic-function scoring point (4.2 / 5.1.2) currently takes the whole grading run down. It should instead be recorded as a wrong-info entry naming that point. The TOC check for "不使用超链接" looks for the wrong switch, so it does not actually test whether hyperlinks are turned off.

Building the message for the font check calls ToString() directly on data["rFonts_eastAsia"], data["sz_val"] and data["color_val"]. When the student's run has no such property, the entry is probably null, so the call throws. The comments around these checks say a value is named only when it is neither the wrong option nor the target. A missing value is neither of those things, and it has nothing useful to print either. So I add a null guard as the first term of each condition. The short-circuit then skips the detail instead of crashing. I keep the existing comparisons as they are, and I avoid changing the data source, because other checks probably depend on how it fills the dictionary.

The scoring block with the comment "评分点4.2（基本功能）" declares scorePoint5_2 and does a fair amount of document navigation. Any exception there currently escapes and aborts grading for every later point. The surrounding code already reports problems by adding strings to wrongInfo. I wrap that bare block in try and catch Exception, and in the catch I add "评分点5.1.2异常" followed by e.Message. Turning the existing brace block into the try body keeps the scoping the same. I prefer this to scattering null checks through that block, because I can't easily list every way it can fail.

The TOC check in scorePoint9_1 has a description that requires a level-3 table of contents that does "不使用超链接". In Word field codes, the \h switch is the one that turns on hyperlinks. The current code rejects "\\l" instead, which does not test for hyperlinks. I change the excluded switch to "\\h" and update the comment to match. The "TOC" and "1-3" conditions stay untouched. One caution: InnerText joins all text in the paragraph, so a literal "\h" in the visible text would also fail the check. That is acceptable for this exercise.

Tests should cover these cases. A run with no eastAsia font, size or colour should produce a message without those parts and should not throw. A forced failure inside the 5.1.2 block should leave exactly one wrongInfo entry starting with "评分点5.1.2异常". A TOC field carrying \h should fail the check. A TOC with \o "1-3" and no \h should pass.